Test classes in the server test suite each carry their own private helper for turning a server string key into the English text the server answers with. UpdateTests loads the strings through L; AdminTests reads the English strings file as JSON by hand. The copies drift apart, and AdminTests' version cannot fill in arguments. One shared way to get the expected English message, arguments included, is wanted for all tests. Then a change to how strings are loaded only has to be made once.

UpdateTests has a private static T(key, params args) that calls L.Load on the repo's src/wwwroot folder and returns L.T(key, args). Per its comment, this gives the key itself when the strings file does not have it yet. AssertError uses it to compare the server's error text for srv.updateNotNewer, which takes two version arguments, srv.updateNotPackage and srv.updateWindowsOnly. AdminTests has a similar private En, but it deserializes srv.en.json directly and takes no arguments. Two ways of resolving the same thing invite the tests to disagree with the server.

I'm moving the L-based version onto TestServer as a public static En(key, params args), because every test already reaches TestServer and its RepoRoot. I'm keeping the L path over the JSON-file path. It goes through the same lookup and formatting the server uses, so formatted messages such as the "0.18.3", "0.18.3" case come out right. It probably also matches the fallback-to-key behaviour. Each call runs L.Load again, as T does today. That's a bit wasteful but keeps the helper free of state. Whether L.Load is cheap and safe to repeat across test classes needs a look.

In UpdateTests, the four T calls become TestServer.En and the private T goes away. AdminTests' fwNotWindows check switches the same way, and its En is deleted. The upload-notNewer assertion is the one that pins the argument formatting. The others check plain keys.